The falling-items sorting mini game behaves wrongly when a level starts: the items do not seem to wait at, or return to, the intended top spot above the play area. So the falling, landing and steering flow does not work as designed. The game should take its top position from the scene at setup. It also needs automated coverage so it cannot break silently again. That coverage should check that steering each item into its own slot wins with three stars and shows the book, and that misses cost stars, with five misses failing the level.

In GameFallSorting's setup, the result of getTopPos() goes into a local Vector2 called tmpPos, which is then thrown away. The topPos field is never assigned, so whatever later reads it probably gets a zero vector instead of the scene's top position. That would send items to park or respawn in the wrong place. The fix is to assign this.topPos directly. I considered keeping the local and copying it across afterwards, but a direct assignment is simpler and leaves no second name to drift.

The game has no tests in DragGamesTests, so I'm adding a helper that builds a minimal scene: an ITEMS container with three items spaced 200 apart, BOOK, READER, left and right buttons, and a PROGRESS bar. It starts "scene-12" with countMax set to the number of rounds. Each round waits for exactly one item to drop below y 480. For rounds at or past the given wrong count, it taps left or right until the item's x matches its own slot. It then waits for the item to rise back above 480, which means it has landed and reset. After a short pause it checks that READER sits at that slot's x.

Wrong rounds leave the item where it starts. The items start at their own x, so I need to confirm that the game moves or offsets them such that an untouched item never counts as correct. The test stops early once ACCOUNT reports a fail in a row, so the five-miss case doesn't hang. The tests pin down these outcomes: all three rounds correct gives three stars with BOOK active; over six rounds, one miss gives two stars, four give one, and five give zero.